The private static field that holds the single notification manager component is named `instantiate`. That reads like a verb, as if a call creates an object, so every `instantiate.notificationID` or `instantiate.RemoveNM` looks like it builds something when it only reads the existing component. I want the field to have a noun name that says it is the one instance. The class's behaviour must stay exactly the same, including the public static API and the scheduling, cancelling, saving and loading of notifications. The goal is code that reads correctly and is easier to maintain, with no functional change.

The class holds one reference to itself in a private static field, `instantiate`. `Init` sets it. It first looks for an existing "Notifications" GameObject and takes its `LocalNotification` component, and if none is found it creates that object and adds the component. It then starts `NotificationCoroutine` on that component and marks it `DontDestroyOnLoad`. All the static entry points read through this field: `SaveNotification`, the restore path that adds still-future notifications back, `SendNotification`, `SendRepeatingNotification`, `CancelNotification` and `CancelAllNotification`. Each returns early when the field is null. The nested notification's `Update` also queues its id into `instantiate.RemoveNM`, and the coroutine's cleanup pass removes queued ids from `instantiate.notificationID`.

The problem is only the name. "instantiate" is the verb Unity uses for cloning objects, so a line like `instantiate.GetIDNow(ref id)` reads as if a new manager might be created on each call. Someone reading quickly could assume `SendNotification` has a side effect it does not have, or think `Init` and the field do the same job. Calling it `instance` matches what it holds: the single live component that the static methods delegate to.

I am keeping this a straight rename of the private field and nothing more. The code suggests some alternatives. I could add a public static `Instance` property, or switch to lazy creation so callers do not need `Init`. Both would change the public surface and the lifecycle, and `Init` returning true only on first setup is behaviour callers may rely on. I also notice the coroutine's cleanup loop walks its own `RemoveNM` but removes from `instance.notificationID`. In practice those are the same object. Making that consistent is a separate tidy-up, and mixing it into a rename would make the rename harder to review.

Because the field is private static, every reference to it is inside this class, including the nested notification type, so the edits stay within one file. Every use has to change together: the null checks, the `GameObject.Find` and `AddComponent` assignments, `StartCoroutine` and `DontDestroyOnLoad`, the dictionary reads and writes, the `RemoveNM` queueing and clearing, and `GetIDNow`. Missing one fails to compile, so the compiler catches any I miss. Comments that describe the `RemoveNM` queueing and the enumeration-safety concern in `CancelAllNotification` do not name the field, so they stay as they are. I should still search the project for the old identifier in case something reaches the field by name through reflection or a string. That is unlikely for a private field, but it is worth a quick check.

There are few edge cases because nothing changes at runtime. The string "Notifications" in `GameObject.Find` and in the new GameObject's name stays the same, so existing scenes that already contain that object still bind to it. The saved-data format built in `SaveNotification` and parsed when loading is untouched, so notifications persisted before this change still restore.

A test should confirm that behaviour is unchanged rather than look at the name. `Init` should return true the first time and create or find exactly one "Notifications" object. Sending a notification should add an entry to the record. `CancelNotification` should remove it. `CancelAllNotification` should leave the record empty and `RemoveNM` cleared. Before `Init`, every static call should return early without throwing. A save-then-load round trip should restore only notifications whose end time is still in the future.